When a page in the client's embedded browser opens a new window to an address outside our server, the client hands that address to the operating system whatever it is, which can open local files or start programs. Only ordinary web (http/https) links should open in the system browser; anything else should do nothing.

In the NewWindowRequested handler, the request is always marked handled. A server-origin URI, as judged by IsServerOrigin, is navigated in the same window. Every other URI goes straight to System.Diagnostics.Process.Start. Process.Start passes the string to the shell, so a file path or a custom-protocol address launches whatever the system associates with it, not just a browser. The comment there also only says that off-site addresses go to the system browser, which does not match that behaviour.

I keep the server-origin branch as it is. I add a check that the URI parses as absolute with Uri.TryCreate and that its scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps before calling Process.Start. Every other case is simply dropped. Because Handled is already set, nothing opens at all. The existing catch still swallows launch failures. Relative or malformed strings fail TryCreate and are ignored. I update the comment to say that only off-site http/https addresses go to the system browser. A test should check that a file: or other non-web scheme never reaches Process.Start, while an https link still does.